The recommended-fund page has no view model of its own. It needs one that carries the GetRecommendedFund results (fund performance rows and fund sub-categories) together with the user's selected category and ranking basis. It also needs the same page header, marquee and theme that the other mobile pages show.

The models file already holds small per-page classes in WMMobileAndriodGUI.Models, ending with a simple Text holder. Other page models elsewhere, such as LifePortfolioModel and SipCalculatorModel, follow one pattern. They expose ThemeType, PageHeader and Marquee, and their constructor fills PageHeader from CommonValues.getPageHeader() and Marquee from CommonValues.MarqueeText. The recommended-fund view needs that same common shell. It also needs two lists, one of RecommFundModels and one of RecommFundSubCateModels, plus an int for the chosen category ID and a string for the ranking choice. That lets the page re-render with the user's selections intact.

I'll add the class next to the existing recommended-fund models rather than in the new per-area files, since its element types live here. Reusing the constructor pattern keeps the header and marquee consistent with the other pages. The two lists are left null until the controller fills them. The controller and the view probably still need wiring to use this model, and that part still needs a look. A test should confirm that a new instance gets the header and marquee values from CommonValues.